Since the LCP API wrapper and the LCRComm library were updated, EZCommand no longer compiles. The code still uses the old API class name for the field, data-type and command enumerations, and the old names for the LCR refresh states. Configuration writes, product price presets, SLF record building, calibration screens and field formatting all reference these names. The project needs to build against the current libraries without changing which register fields are read or written. After a configuration download, the refresh state must still go back to the library's normal polling state.

The configuration code depends heavily on one enumeration. Setting a POS product price writes the PRODUCT field when blnSetProduct is set, then GROSS_PRESET, and possibly PRODUCT again through LCPSetField. It updates the POSPRODUCT table only after every write succeeds. Building the SLF record walks intConfigurationFields, intProductFields and intCorrectionFields and switches on each integer ID cast from LCR_FIELDS members, including DECIMAL_POINT, which sets the multiplier used to scale presets and totals. The GENERAL header lookup also builds its ID string from the integer value of LCR_FIELDS.HEADER. All of these qualify the enum with LcpApi, and the API class now goes by clsLCPAPI, so every one of these references fails to resolve.

The cause is a rename outside this file. The fix is to requalify each reference as clsLCPAPI.LCR_FIELDS, keeping the member names. The cast integer values then stay as they are, assuming the library kept the same member values. That is worth confirming, because the select filters compare those integers against IDs stored in the dataset. I could add a using alias or a local shim named LcpApi to avoid touching every line. But that hides the real type name from later readers, and other forms and classes need the same rename anyway. Spelling out clsLCPAPI everywhere keeps the project consistent with the library.

The refresh state needs more thought. WriteConfigurationToLCR sets _intLCRRefreshState to NONE while the download runs and to NOT_REFRESHING in the finally block. In the updated LCRComm the states carry an RS_ prefix. NONE maps directly to RS_NONE. There is probably no member meaning "not refreshing" any more. The nearest state that lets normal polling resume after a download is probably RS_DELIVERY_STATUS, so that is what the finally block should set. This is the one place where behavior could change rather than just a name. I should check how LCRComm treats RS_DELIVERY_STATUS, to be sure it starts delivery-status polling and does not hold things in a half-refreshing state. The comment above the NONE assignment still names NOT_REFRESHING, which no longer matches the code.

The same rename reaches other files. FormatField switches on clsLCPAPI.LCR_DATA_TYPES. Its FIXED_POINT_2 comparison and subtraction rely on enum ordering, so the member order in the renamed type matters there as well. The calibration form's LCPSetField and CalibrationFieldLookup calls and its START_CAL and END_CAL command codes need it too, and so do the product calibration list and the PRODUCT_NUMBER reset. Some of these calls pass ref strError and others do not, and that stays as it is. Other files probably hold more LcpApi references, and the compiler will point them out.

The edge cases here are mostly ones that must not move. The PRODUCT rewrite after pricing still runs only when POSProductNumber differs from strPOSProductNumber. A decimals value outside 0 to 2 still leaves the multiplier at 1. Preset and total values are still truncated, never rounded. A failed write still returns false before the dataset update. None of this logic changes, and no switch case should be dropped.

For tests, a build without errors is the first check. Beyond that, I want a test that builds an SLF record from a known configuration dataset and checks that each field lands in the right struct member and that scaled values such as grossPreset match the truncated products. A second test should run WriteConfigurationToLCR through both success and failure. It should assert that the refresh state is RS_NONE during the run and RS_DELIVERY_STATUS afterwards, including when an exception is thrown.